Tapping "Go Fishing" on the contest popup when no contest data exists for the current map leaves the loading screen up for good, and the player is stuck. The loading screen should only show when a ranking request actually goes out, so the UI stays usable.

Right now DelegateGoFishing plays the button sound and calls LoadingCamera.BringIn(true) before it looks up the contest with ContestInfo.GetCurrentContestData(MapInfo.currentMap.m_strID). When that lookup returns null, nothing is sent. Nothing in this method dismisses the loading screen on that path, and the comment above the call already admits this. So the overlay stays up with no request that could ever take it down.

The smallest fix is to raise the loading screen inside the data != null branch, right before building FishingReqGetContestLiveRanking and calling SendRequest. The sound can still play on every tap. I could instead add a dismiss call in an else branch, but then the screen would flash up and down for nothing. It is cleaner to never raise it. I still need to check that the response callback, and any error path in PhpManager, dismisses it. A test should check that no loading screen remains when there is no contest data, and that it appears when a request is sent.